The Finance code does not build cleanly. This file imports namespaces that are stale or no longer resolve (iprokv0, lorvoRa.Properties), and the certificate export refers to the Transaction class under lorvoRa.wellatra instead of its home in lorvoRa.wellatra.Finance. We need the Finance namespace to compile again without changing how the XML conversion, backup, or certificate writing behave.

Today the file pulls in `using iprokv0;` and `using lorvoRa.Properties;`. I probably don't need either, but I still need to check that nothing here uses a type from them. In the XML export branch, the code builds a `lorvoRa.wellatra.Transaction`. Transaction lives in `lorvoRa.wellatra.Finance`, so that fully qualified name points at the wrong namespace. The fix is to qualify it as `lorvoRa.wellatra.Finance.Transaction`. I keep the full name rather than trimming it to `Transaction`, because the local variable is also called `Transaction` and the explicit form avoids any ambiguity. Several sibling files are cleaned up the same way. Where `iprokv0` is still needed elsewhere, it gets an alias to `lorvoRa.bradelor`. Here I just drop it.

The three `this.ConvertToXml()` calls become plain `ConvertToXml()`. I read that as ConvertToXml being, or about to be, a static member, so calling it through `this` no longer fits. I still need to confirm its declaration. `this.Read()` and the surrounding backup flow (copying LocalDtrl to BackupEposQtrl first) are left as they are. A test should confirm that the missing-file path, the backup-and-convert path, and certificate serial export through `StructuralLoadByTransactionNo` and `GetSerialNumber` all produce the same output as before.